Stop the star eater and star fragment eater tools from being usable when the current map has no star, or no star fragment, left to collect. Today the player can still reach the purchase step and probably pay coins for a tool that cannot give anything.

Right now StarEaterTC refuses only when Common.ShareInstance().star is above zero. StarFragmentEaterTC refuses only when starfragments is above 3, so at 3 or fewer it goes ahead. Neither one looks at what is actually on the map. If every star or fragment has already been eaten or is inactive, the check passes anyway. The flow then carries on toward confirmation and, probably, toward charging the cost, even though there is nothing to grant.

I will add a second condition to each guard. It is a count of objects found with GameObject.FindGameObjectsWithTag, using Settings.StarTag for stars and Settings.StarFragmentTag for fragments. A count of zero falls into the same refusal branch, so it reuses the existing ShowPopupUseFail popup and the early return. I am checking at the guard rather than later in the eating code so that the refusal happens before any confirmation or payment. That lookup only finds active objects, so inactive pickups count as gone, which is what I want.

The test should set star and starfragments to zero, deactivate the star and fragment objects, and tap both tools. It should then assert that a notification appears, that no ToolkitConfirm popup opens, and that Scoin stays at 1000.